Secondary text is styled inconsistently across the app. Calls to Kit.Text ask for the same quieter look with different flags: tone, muted, dim, and weight for bold. The logs view's refresh-failed message is one of them. All de-emphasized text should use one consistent, supported style, so screens look alike and callers are predictable.

In LogsView, the refresh-failed bar shows _model.RefreshFailedText through Kit.Text with size 13, tone: true and wrap: true, next to a retry button in an auto-width column. Other screens ask for the same quieter text with other names. ActionOutputView also uses tone, the tile dialogs use muted or dim, and TileActivityDialog uses weight where bold is meant. That leaves several ways to say one thing, and it is probably why the shared styling drifts. The fix is to settle on the existing secondary parameter, which callers like ChangeTileDialog already pass, rather than keep aliases around.

Here I only swap tone: true for secondary: true. Size, wrap and the grid layout stay as they are. The same swap has to be made in every other caller in the same pass, or the build probably breaks once the old parameters go. Kit.Section callers change too: in the files I am touching, the named children form and the single-element form both become an explicit null or title plus an array. A UI check should confirm the failure text still wraps beside the retry button and renders in the secondary tone.